The handlers a caller adds to GenericTextDialog's OnAction and OnClose are never removed. A handler meant for one showing fires again on every later one. Handlers should last for one showing only. A handler that opens the dialog again and adds new handlers for that next showing must keep them.

Right now Finish hides the dialog. If the button has a callback, it runs it and then raises OnAction; otherwise it raises OnClose. Nothing ever clears either event, so a handler hooked up for one message probably runs again on the next, or piles up if callers use +=. Clearing after invoking would fix the repeats, but it would also wipe out handlers that a callback adds when it chains straight into another showing. So I copy both events to locals and null them before anything runs, including the button callback itself. Then I invoke the copies. Both are cleared whichever path fires, so an unused OnClose does not carry over either.

MachineLevelUpDialog, SingleButtonDialog and FBLoginPrompt get the same clear-before-invoke treatment, and FBLoginPrompt's close button also drops its handler. A test should pin down the chaining case: a close handler that re-shows the dialog, where the new showing's state appears and the next OK closes it cleanly instead of re-firing the old handler.